When the in-memory file store copies a file, the copy is built from the source's text form instead of its raw bytes. Binary content, or any content that doesn't survive a round trip through a string, can come out altered. Copies should be byte-identical to the source and still get a fresh write time.

In CopyFile, once the target folder is confirmed to exist, a new FileObject is built from m_Files[localPathFrom].FileContentAsString. Going through the text form means the bytes are decoded and then re-encoded. Anything that isn't clean text in the expected encoding can change, such as invalid sequences, a BOM or binary data. Building a fresh FileObject is still the right idea, because that gives the copy a new write time rather than the source's, so I keep that. I only change what goes into it: the raw FileContent.

I clone the byte array instead of passing the same reference. Sharing it would let a later write to one file's buffer show up in the other. The content might be null, so I check for that before calling Clone and pass null through unchanged. I still need to confirm that the FileObject constructor accepts a byte array here and handles null. A test should copy non-text bytes and assert the copy matches exactly. It should then change the source and check the copy is unaffected, and also check that the copy's write time is not the source's.